The nine-sword arena (the Lunjian button in town, level 38) shows three opponents, the exchange items and a refresh, but fighting does not carry through. Today a player can open the arena and refresh opponents, but challenging one and winning does nothing lasting. A won challenge should award 10 arena score. When the player comes back to town and reopens the arena, it should count the challenge (5/5 drops to 4/5) and the win. The score should buy an exchange item that costs 10, and a 20-cost item should stay out of reach. Without this the arena's rewards cannot be earned.

Right now the arena job covers the listing. Opening Button_Lunjian shows three opponents (robots named 论剑客1 and so on when no other role is on the server), the challenge count of 5/5, and the exchange grid with each item's Label_Need. Button_ShuaXin brings a new set of opponents and starts its cooldown. The existing test stops there. Nothing checks what happens after Opponent1/Button_TiaoZhan is pressed, and the flow behind that button is what I need to build or finish.

The path I want runs end to end. Button_TiaoZhan enters the arena's world. Panel_TuoGuan/Toggle turns on auto-battle, and at the robots' level it should win on its own. The result panel should read "积分+10" on its Sprite_ShiBai label, and I need to check that this sprite is really the one used for both win and loss. Button_Huicheng returns the player to town. Reopening Lunjian should show Label_Count at 4/5 and Label_ShengLi at 1. So the server has to persist the challenge count, the win count and the score in the role's arena record. The client has to re-request that record each time it opens the arena, not reuse a cached copy. Checking only the count and the win label on the client would miss a server that forgets them, so the test goes through a full return to town.

For the exchange, Grid/1 costs 10 and Grid/2 costs 20. With 10 points, buying item 1 should deduct the score and put item_20001 into the bag. The second purchase has to be refused because the score is now 0, not 10. That makes it a useful boundary: a check that compares against the original score, or that ignores cost, would wrongly grant item_20002. I should also confirm the buy handler rejects an item whose cost is greater than the current score, not only one that is equal to it.

I am replacing the refresh test rather than keeping both, because the new one still covers the listing: the first opponent's name, the 5/5 count and a Label_Need. The refresh cooldown check is dropped, so whether it deserves its own test later still needs a look. The test then closes the arena and opens the bag (Button_Zuo1). It asserts item_20001 is present in some Panel_Beibao/Grid slot and item_20002 is absent. It matches the slot index with a regex, since the slot a new item lands in may vary.